The only install test today hands the parts straight to an extraction helper and checks files on disk. It never goes through the window. So nothing shows that a real user works: type a path, click 立即安装, and get each part unpacked, with its run tick on the end panel. The test should drive the real installer UI from a fresh working directory, without MONO_IOMAP, the way the README starts it. It should check the run ticks shown for S and C, that each part's files land under the typed path, and that no leftover zip stays behind.

The test program's Main now knows "start" and "finish". For "start" it makes a new AppDomain whose entry assembly is InstallTools.exe. It runs ReportStart in that domain with DoCallBack, then runs the installer's own Main through ExecuteAssembly. ReportStart polls on a timer, prints the form's state, flushes and exits. I want a sibling mode, "install", that takes the same path. I'll share the branch and pick the callback by args[0]. The cast to CrossAppDomainDelegate lets the conditional find a common delegate type.

ReportInstall has to act, not just look. On its first tick it sets txtInstallPath to D:\P and clicks btnInstall, using the Ui helpers. A flag makes sure the click happens once. On later ticks it waits until panelEnd is visible, because unpacking takes time. Then it prints the Tag of each visible lblRun label, joined by commas. After that it lists every file under the current directory, trimming the leading "./", and exits. On Mono without MONO_IOMAP, D:\P probably comes out as a literal relative name with backslashes. That is why the listing runs from the working directory, and why expected paths look like D:\P\S\etc/general.json.

RunSelf on the other side needs a working directory argument. When one is given, it drops MONO_IOMAP. The new test expects "S,C" on the first line, sees the two unpacked files, and sees neither S.zip nor C.zip. The old combined test becomes one that only covers LangType and shortcuts, using fake files. Existing RunSelf callers pass null. The ReportInstall label order comes from the Controls collection, so the test pins "S,C" as that order. If the end panel never appears, the child process just hangs, so the harness timeout is the only guard.